The garage tests need two gaps closed. First, the car select screen should show the "v8" engine image when no current car is selected. Second, the slow-motion check calls the time manager directly, so it never tests slow motion as it happens in play, when a race message is shown through the race UI. That path should be tested, including while time is already stopped.

After loading the level, the first test only checks the car's `moto` value. It never checks the car select screen when `nowcarData` is null. I want the test to clear `nowcarData`, load "carselect", run one frame and assert that `Engine().image.spriteName` is "v8". That pins the fallback the screen should show. It probably also catches a failure when no car is selected, though I still need to check how carselect reads that field.

`TimeManagerCallsLaterAndSlowMotionWearsOff` starts slow motion with `time.SlowMotion(0.2f, 0.7f, 5f)`, which skips the real trigger. I'll name it `DelayedCallsAndSlowMotionBetweenMessages` and call `ui.AddText()` instead. Before each call I set `showfps.f_Fps` to 20 so the outcome does not depend on the measured frame rate, since `AddText` probably reads it. One edge case matters: right after the delayed `Show` the time scale is 0, and a message at that point must leave it at 0. After another second, a second message should bring the time scale to 0.2 within 0.68 seconds, and it should wear off as the existing assertions expect. The script that prints results changes at the same time, now showing the attack menu text while it counts up and again once it settles.